The Schedule control implements four internal interfaces named JNSAG, JNSAP, JNSAQ and JNSAH. These names say nothing about their purpose, so the class declaration and every place that implements or stores them are hard to read and maintain. Give these interfaces meaningful names throughout the Schedule code.

Today Schedule implements JNSAG, JNSAP, JNSAQ and JNSAH. Each one names a role that is clear from how it is used. JNSAG is what ScheduleFormatStyle keeps as its owner, and it exposes Schedule and InvalidateFormatStyleLayout, so I'm calling it IFormatStyleOwner. JNSAH is implemented by WorkingHourException, ScheduleAppointmentOwner and Schedule, and it exposes Schedule and InvalidateHour, so it becomes IHourLayoutOwner. JNSAP is the owner that OwnerDropDownList and the JNSAY form are cast to, so it becomes IScheduleDropDownParent. JNSAQ is the designer's Context, which gives the condition editor its schedule, so it becomes IScheduleOwner.

The interface names in Schedule's declaration have to change in both partial class files. Every explicit implementation, field, constructor parameter, cast and region name also has to follow the new names, including ones I'm not looking at right now. The interfaces are probably not public, so there should be no external breakage. Still, I'll check that nothing refers to the old names, for example through reflection or serialized layouts. A clean build with no behavior change is the real test: existing format-style, hour-invalidation and drop-down tests should pass unchanged.